The trim-range helpers, TrimRange, TrimRangeStart and TrimRangeEnd, each build their result into a throwaway local variable and then return it on the next line. This is noise that makes these small methods harder to scan. Tidy them so each returns its computed range directly. Behaviour must not change at all.

Each of the three helpers works out the trimmed string. TrimRange and TrimRangeStart then find the offset of the trimmed string inside the original with IndexOf and build a TextRange from tr.Start plus that offset, with the trimmed length. TrimRangeEnd keeps tr.Start and only shrinks the length. Each assigns the range to a local trResult and returns it straight away. That local is never read anywhere else, so inlining the TextRange.FromStartAndLength call into the return statement gives the same result. I keep the offset arithmetic and the early returns of TextRange.Empty exactly as they are.

I am not changing the IndexOf approach or the handling of custom trim characters here. Any doubts about those belong in a separate change, so this one stays purely cosmetic. Nothing outside these methods needs touching. The existing tests should still pass as they are. If coverage is thin, a test worth having checks the commented example: "  ab " at start 10 trims to start 12 with length 2. It should also check that TrimRangeEnd keeps the start unchanged.